The database update steps compare the database type against several different names for the same thing. This file uses DatabaseType.SqlServer. Other update files use MsSql, MS_SQL2005 and MSAccess. Now that the shared DatabaseType enumeration is settling on one name per database (SQLServer, Access), the update code has to follow it so that it builds. The SQL Server–only schema changes must still run only on SQL Server.

In this file, three update steps branch on dbAccess.GetDatabaseType() == DatabaseType.SqlServer. The first adds the EmailMessage and EmailSubject columns to Query and widens the parameter value. The other two widen the Security password column, and the later one repeats the earlier step. Access takes the other branch in each case. The enumeration is moving to SQLServer and Access. Sibling update files use MsSql, MS_SQL2005 and MSAccess for the same checks and are being moved the same way. So the old member name here will probably stop compiling. I will only rename the member in each comparison. The conditions and the SQL in each branch stay exactly as they are.

I am not adding a compatibility alias, because that would keep the drift alive. One thing needs a look. If the old MS_SQL2005 value meant only one SQL Server version, folding it into SQLServer widens which databases take the identity-insert path in that other file. The rest of the project also needs a search for leftover old names. A test should check that a SQL Server connection still gets the VARCHAR(2056) and password ALTERs, and that an Access connection still gets its own form of each.